When a staff leave request is inserted, any LeaveRequestNo the caller supplies is thrown away. The stored procedure only ever sees it as empty. Callers that provide their own request number need it to reach the database, while still getting back the number the procedure assigns.

The insert passes @LeaveRequestNo to usp_sch_prl_staffleaverequest_insert as a VarChar(50) with ParameterDirection.Output, and it is given LeaveRequestNo as its value. With an Output direction, ADO.NET does not send that value to the server. The procedure always sees the parameter as NULL, even though the code supplies the property. That is why a number set by the caller never arrives, while the one the procedure generates still comes back.

The simplest fix is to change the direction to InputOutput. That sends LeaveRequestNo in and still reads the procedure's value back out. Adding a second input parameter would also need a change to the procedure, so I avoid it. I still need to check two things. First, how the procedure treats a non-null incoming value: whether it keeps it or overwrites it. Second, whether a null LeaveRequestNo is handled properly when it is sent. A test should insert a request with a preset number and confirm it is stored and returned. It should also insert one with no number and confirm a generated number still comes back.